The tag write path in PLCDirect no longer lines up with the server's logging. The write-state value it passes for synchronous writes, and one namespace import, need to match how the rest of the project now names things. Synchronous and asynchronous writes should still be logged as before.

After a tag write, the code stops the stopwatch and calls PLC.Server?.LogTagWrite with the elapsed milliseconds. It passes PLCServer.TagWriteState.AsyncStart when the write was started asynchronously and TagWriteState.Sync otherwise. Elsewhere the server's write-state enum is being reshaped, and the ordinary, non-async case is now called Normal rather than Sync. This file has to follow that name or it will not compile. I only swap the member name. The doneAsync branch, the AsyncStart value and the stopwatch handling stay as they are. That keeps what gets logged the same, apart from the label the server uses for synchronous writes.

The file also imports Cognex.RalveLix.Security. Nothing in this code probably depends on it any more, and the RalveLix types are moving to a plain RalveLix namespace, so I drop the import. I still need to confirm that no type from it is used here.

A test should check two things. A synchronous write reaches LogTagWrite with Normal. An asynchronous write reaches it with AsyncStart, and its completion is still logged separately with 0 ms.